The BAT2 voltage display on the overhead electrical panel always shows battery 1's voltage instead of battery 2's. When the two batteries differ, the hardware panel shows the wrong value for BAT2, which misleads during checks. BAT2 should show battery 2's own voltage, formatted like BAT1 with one decimal.

In both branches of the overhead electrical update, the code sends `elec_bat1_voltage` to `Displays.OVHD.ELEC.BAT1` and also to `Displays.OVHD.ELEC.BAT2`. This looks like a copy-paste slip: the BAT2 line was duplicated from BAT1 without changing the field. The fix is to read `elec_bat2_voltage` for the BAT2 display in both places. Each branch needs its own edit, since fixing only one would leave the bug on the other code path. The formatting stays at "0.0", so a value like 25.43 still shows as "25.4", the same as BAT1. Nothing else in these calls needs to change. The BAT1OFF and BAT2OFF outputs already read their own `elec_bat1`/`elec_bat2` fields.

A test should send a frame where the two battery voltages differ, for example bat1 at 28.1 and bat2 at 25.5. It should check that the BAT2 display command carries 25.5 rather than 28.1. It should then change the bat2 value and check that the BAT2 command updates to the new value. Using distinct values for the two batteries is what catches the bug.